Frustum culling (job 45) has no test. Animators tagged for custom culling and civilian activity areas are supposed to run only while they are inside the main camera's view, and to switch off when they leave it. Add a world test that pins this behaviour down, so regressions in animator and activity-area culling get caught. The test must also confirm that toggling produces no errors in the log.

The culling components already exist in the project, probably with their own rules for finding the main camera and for the objects they manage. The animator side works from objects tagged "AnimCustomCull" that carry an AnimatorToCull. The activity-area side works from objects tagged "ActivityArea" that carry an ActivityArea. Nothing in these world tests checks that they actually flip state when the camera turns. I want one scenario that drives both cullers through the real engine loop rather than unit-testing their math. The scene has a camera tagged "MainCamera" at the origin looking down +z, a statue at z=10, and a bench at z=12. I build the bench inactive and set its tag and activities before activating it, so that any setup in Awake or OnEnable sees a complete object. I add the cullers only after the objects exist, in case they gather targets on start.

After a few frames, the statue's Animator should be enabled and the area should be invoking searchForAgentNearbyToUseActivity. Then I rotate the camera 180° about y, step once, and both should be off. I rotate back and check that the animator turns on again, which covers the re-enable edge case and not just the one-way switch. A single Step after each rotation assumes the cullers react on the next frame, and the test pins that down too. Finally I assert the log is empty, so no exceptions or warnings slip through while toggling.